The SFC item classes (steps, transitions, simple and AND divergences and convergences) spell their per-class counters and helpers as instaceCount, IncCout and PinCout. These typos appear in every item type, in comments that explain the naming rules, and wherever callers place items and bump the counter. They make the code harder to search and read, and easy to mistype. The correctly spelled names should be used consistently across all item classes and their callers. Item names, numbering, pin counts and placement behaviour must not change at all.

Each item class keeps a static counter called instaceCount. Its constructor reads that counter to build a default name. StepItem uses "Q" or "Step" plus instaceCount + 1, depending on Canvas.Data.TargetDevice. The other classes use the counter as is: "C"/"Transition", "Div"/"Divegence", "Conv"/"Convergence", "And_Div"/"AND_Divegence", "And_Konv"/"AND_Konvergence". The constructors never advance the counter. Only a public IncCout does that, and callers have to invoke it after placing an item. Pin setup goes through PinCout on the Item base class. Every one of these identifiers is misspelled, and the comments repeat the misspelling.

I am renaming throughout rather than adding correctly named wrappers that forward to the old names. Wrappers would leave two spellings alive. The methods are public, so old call sites would keep compiling on the typo, and the confusion would remain. A clean rename is also easy to check, because the compiler flags every reference I miss. PinCout lives on the base Item class, so its definition has to be renamed too. So do all callers of IncCout, which are probably wherever new items are dropped onto the canvas. Anything else that reaches instaceCount directly also needs updating, for example a reset when a new diagram is opened. That still needs a look. The counter stays public static in most classes and private static in DifDivItem and the AND convergence class. Visibility stays exactly as it is.

I am not touching behaviour, including the odd parts. StepItem's initial setter sets ItemType to START before it tests for STEP, so its decrement never runs. Step names start at +1 while the others start at 0. "Divegence" keeps its spelling. That string is user-visible item naming, not an identifier, and changing it would alter saved names.

A test should pin down that default names are unchanged for both target devices. It should check that calling IncCount between constructions still advances the suffix, and that pin counts stay the same: one in and one out for steps and transitions, two outputs for divergences, two inputs for convergences. Beyond that, a full build is the main guard against missed references.